Document validation (the CustomValidateDocument checks) currently runs only after the local save transaction has been opened. Those checks perform their own reads, which open a separate transaction. Validation should happen before the save transaction exists, so these reads do not collide with or nest inside it.

Today the save path suspends the StateManager and calls CreateLocalTransaction. It then goes into SaveInternal, and the first thing SaveInternal does is call ValidateDocument(SaveActions.ValidateDocument). That means every CustomValidateDocument override runs while the local transaction is already open. The validation reads open their own transaction, so they end up running alongside, or nested in, the save transaction. That is the source of the trouble.

I'll move the ValidateDocument call out of SaveInternal and into the save method. It goes after StateManager.Suspend() and before CreateLocalTransaction(), still inside the same try, so an exception from validation still reaches the existing catch/finally handling. The other option would be to pass the transaction through to the validation reads. That would touch every override, so moving the call is the smaller fix.

One side effect needs checking. SaveInternal is protected virtual, and any other caller of it, for example a derived class or another save path, would no longer get validation. I still need to look for those callers.

A test should confirm three things: validation runs before the transaction is created, a validation failure means no transaction is opened, and reads inside CustomValidateDocument succeed.